The product catalog can tell whether a product has chained items, but it has no way to hand back the chained items themselves. Callers that add linked goods or services to a document need the actual list. That list should include the product's own links and the links of its parent, as the existing has-chained-items check already does. It should leave out links restricted to a recipient country other than the given partner's country. It should optionally return goods only, and it should carry each link's price and quantity. Each entry should be identifiable by its link row.

The class already has a HasChainedItems check. Per the summary I'm writing, that check looks at the product and its parent, so any listing has to use the same scope or the two will disagree. I want a shared read-only property that takes the product ID, a goods-only switch, the partner ID and a flag saying whether the items are chained to a supplier. It returns a SortedList of ChainedItem keyed by the link row ID from SKLAD_Produkty_VazaneProdukty. The row ID is unique, so keying on it avoids collisions when the product and its parent both link the same target product.

The query restricts ID_Produkt to the product itself, UNION ALL its ID_Parent when that value is greater than zero. Country filtering keeps rows whose ID_StatPrijemce is NULL or -1, plus rows matching the Stat of the partner in SYSTEM_Kontakty. If the partner doesn't exist, the subquery yields NULL and only the unrestricted links come back, which seems right. When PouzeZbozi is set, I add an ID_Typ filter for ChainedItemType.Goods. Each row maps ChainedItemType.Service to TypKarty.Sluzba and everything else to TypKarty.Produkt. Quantity defaults to 1, the country to -1, and Cena is assigned after construction. Parameters go through CMD.AddParameter, so @ID can be reused inside the UNION.

Callers that currently rebuild this list themselves probably should switch to the new property, and that still needs a look. A test should cover several cases. Links from both a child and its parent should come back. A link restricted to a foreign country should be excluded, while one restricted to the partner's own country should be included. Goods-only mode should drop service rows. A row with a NULL quantity should come back with quantity 1.